In the example form, the premium subscription panel appears without its background, and its close button never shows when the cursor is over it. Clicking close only logs a message and the panel stays on the form. The demo should show the panel the way the app does and let users dismiss it.

The example builds a PremiumSubscription with only a Location. Its CloseSubscription handler only writes "Premium panel closed" to the console. The control probably decides whether to show its close button from a screen position it is given, compared against the cursor, and it only draws its background when asked. With neither set, the example panel looks bare and its close button stays hidden. The AppFx offer has the same gap, so I am fixing both in the same way.

I set ShowBackground in the initializer. On MouseEnter I assign GlobalLocation from PointToScreen(Point.Empty). Computing it on enter, rather than once at construction, keeps it correct if the form moves or the panel is re-laid out, and the handle surely exists by then. On close, the example removes the panel from form.Controls, as AppFx already does, though AppFx also disposes it. A test should check that hovering reveals the close button and that closing removes the panel from its parent's controls.